Many controller-type names that the cluster screen and the controller screens still use (DISCOVER, Master, EMP, EMPAPM, DiscoverAPM, LNL1300, LNL2000, Edge, Ultra, VideoType, iStarPro, Ex8 and others) carry numbers of their own that match no real board type. A cluster or controller typed through them is not recognised by anything that dispatches on the board types. Validation, reader limits and template searches then treat it as an unknown model. Each of these names should mean the real board type it stands for, so that clusters and controllers created through the screens behave as their hardware does.

In the ControllerTypes enum, the names from 2049 upward are the names callers use. A few of them are already aliases of a real board member: IstarPro = iStar and iStarPX = iStarProEncrypted. Most are not. DISCOVER is 2064, Master is 2144, EMP is 2067, LNL1300 is 2137, Ex8 is 2250, and so on. The cluster screen sets a cluster to DISCOVER when it is encrypted and to Master otherwise. It also flips a controller between Master and EMP, EMPAPM and DiscoverAPM, and LNL1300 and its encrypted twin. None of those numbers equals iStar, Chameleon, iStarProEncrypted, iStarVideo or any other board value. So iStarController.Validate and the other code that switches on the board members probably never reaches a case for them.

The cause is that these names were given fresh sequential numbers and were never tied to a model. The fix I want is to make each one an alias of the board member it really names. The cluster's own type becomes iStar when unencrypted (Master, ReaderCluster, StandardControllerType) and Chameleon when encrypted (DISCOVER, TORLEVO2000Cluster). The add-controller names map as the cluster screen's comments describe: EMP to iStarProEncrypted, EMPAPM to iStarUltra, DiscoverAPM to iStarUltraEncrypted, LNL1300 and LNL1300e to iStarVideo and iStarVideoEncrypted, and LNL2000 and LNL2000e to the UltraLite pair. The model names follow the same pattern. Edge, Discover and EdgeControllerType map to iStarEdge. IstarEx, Rex and Ex8 map to iStarReXplus. The Ultra, Video, Lite and SAS names map to their plain or encrypted board type. iStarPro maps to iStar, and iStarUltraVideo maps to IStarUltraVideo; the two differ only in case, which is unclear but is how the members are named. I will extend the comment above ACM so that it records the cluster rules.

The other route the code suggests is to teach every dispatch site about the extra names, or to rewrite every caller to use the board member. Both spread the mapping across many files and leave the enum still claiming false distinct values. Aliasing keeps every caller compiling unchanged and puts the mapping in one place, as IstarPro already does.

Aliases have costs I must check. Any switch that lists both an alias and its target as separate cases will no longer compile, for example Edge and iStarEdge, or Master and iStar. The cluster screen's flip switch is fine: Master, EMP, EMPAPM, DiscoverAPM and LNL1300 resolve to distinct values. Other switches still need a look. Enum.ToString and the EnumMember data-contract serialisation return one name for a shared value, so anything that compares names or round-trips them needs a look. Stored rows holding the old numbers such as 2064 or 2144 would no longer match any name, so whether any were ever persisted needs checking.

The change also reaches further. In TemplateWhereClause, a template has no cluster, so its screen gives it the screen's unencrypted board type. The Edge and eX searches should therefore ask for plain iStar, like the Classic and Pro. The Ultra, Video and UltraLite searches should ask for the types their screens set. The cluster screen should use the Encrypted and NonEncrypted encryption settings in place of Discover and Master, and its comments should follow.

Tests should pin down two cases. First, a new cluster initialised as the data service makes it defaults to Encrypted and accepts a controller through CanAddControllerToCluster. After it is switched to NonEncrypted, it still accepts one. Second, a controller typed IStarUltraVideo is not reported as having maxed out its readers by ReadersMaxedOutOniStar, because the board screens ask this before they offer a reader row.